The pot-reward check still uses the old game-mode value and the old character-data lookup. Other scripts have already moved to the new mode naming and table accessors. It should gate on the main play mode and read master data the same way they do, so it builds and awards pots at the right time.

When the loaded level is "GameMain", the update resets m_Timer and returns unless GameMain's mode is eMode.Wait. It then loops over 30 characters, reading master data through CharaData.GetData and save data through PictureBookSaveDataMgr. HandleInput and GameUIMgr now compare against eMode.GameMain for the active play state. Chara reads through CharaDataTbl.GetData. This file is out of step. I switch the gate to eMode.GameMain and the lookup to CharaDataTbl.GetData, rather than keep a local alias, so every caller agrees.

The nearby comment still speaks of "later Wait passes", so it probably needs rewording. Whether eMode.Wait still exists with some other meaning needs a check. A test should show that the timer stays at zero outside the play mode, and that pot k+1 is granted once total happiness reaches (k+1)*Norm.